The flight-plan drawing code in the map rendering routine uses single-letter names for its drawing objects (f, s, p, t). Next to intX, intFX and blnRen, it is hard to tell which pen draws the route line and which marks a waypoint. This fits a wider cleanup that gives controls and locals descriptive names. The drawing should be readable at a glance, and what is rendered should not change at all.

When globalsettings.UseFlightPlan is set, the block builds four GDI objects. One is an Arial 7 font, one is a red SolidBrush, one is a 1.5f blue pen and one is a 5.0f red pen. For each waypoint it draws strWay[2] as a label 20 pixels to the right of the point, then a 3-by-3 ellipse with the thick red pen. When blnRen is true it draws a line with the blue pen from the previous point (intFX, intFY) to the current one. All four objects are disposed at the end. The names f, s, p and t say nothing about their roles, so I'm renaming them by purpose with a type prefix, in the style of the surrounding intX and blnRen. They become fntLabel, brsLabel, penRoute and penMark.

I'm only renaming. Wrapping the objects in using blocks would change when they get disposed, including what happens when an exception reaches the catch, so I'll leave that for separate work. Every use has to be updated, including the four Dispose calls, or the build breaks. Output must stay pixel-identical, so no colours, widths, offsets or the order of disposal change. A test, probably a render comparison with a flight plan loaded, should confirm that labels, waypoint marks and route lines look exactly as they did before. The same renaming happens elsewhere in the project, for example label2 becoming lblWindSpeed.